When the windows service's notification call cannot impersonate "Admin", it gives back nothing, so the caller never learns why the call was skipped. The impersonation failure message should be returned instead, so failed stamps can be diagnosed rather than passing silently.

Today the calling method runs inside a try and calls Connect("Admin") before creating the ALNotificationWS proxy. Connect builds its own local strError while impersonating. When that step fails, it simply returns false. The caller then skips the service call and returns its own strError, which was never set on that path. The real reason for the failure is dropped inside Connect. I could store the error in a field or log it inside Connect. Passing it back by ref keeps the same shape the code already uses for strError and avoids shared state between stamps.

So I add a ref string parameter to Connect and assign strError to it just before return false. On success the caller's strError is not touched. If strError is null on the failure branch, the caller still gets null. Any other callers of Connect need updating to the new signature, and that still needs a look. A test should confirm that a failing impersonation returns its message and that a success leaves the earlier result unchanged.